The sensorgram presentation view model no longer builds. Its base constructor call passes `updateModule` and `needsDefaultReferenceLineAssignment` as named arguments, and these names probably no longer match the constructor's parameters. It should compile again without changing what gets passed.

Right now the constructor call passes `updateModule: null` and `needsDefaultReferenceLineAssignment: false` by name, and then a final positional `null`. If the callee's parameters are now called `updater` and `boundaryLinesCheckBoxVisible`, the compiler rejects the names it cannot find. I still need to confirm that signature. The file also imports `SensorgramBusiness.Models.UpdateHandling`, which is probably unused or no longer resolves. I will drop that import and keep the `EvaluationManagement.UpdateHandling` one.

I want to keep named arguments rather than switch to plain positional ones. A bare `null, false` would hide what these values mean. The names have to match the real parameters exactly. They also have to stay in the right positions, because a positional argument follows them and C# only allows that when each named argument sits in its own slot. The values stay as they are: no updater, and the boundary lines checkbox hidden. A test should check that this view model can still be built and that the checkbox stays hidden.